The UI test harness only notices exceptions thrown on the UI thread. An exception that nobody catches on one of the program's own threads, such as the listener thread that 停止 and 运行 start and stop, ends the whole test process, or slips past unnoticed. The harness should catch such exceptions, keep the process alive long enough for the run to finish, and report each one as a failure. Each report should be tagged with the test in which the exception happened, so a crash in the background points to its cause and does not wreck the whole run.

Right now the StandIns setup sends Application.ThreadException straight into Ui.Errors. That handler only fires for the WinForms UI thread. JobTests checks the list in teardown with Assert.IsEmpty, and Ui.Fresh clears it. An exception on any other thread goes to AppDomain.UnhandledException, and once that handler returns the runtime ends the process. I want to exercise the stop/start cycle many times, probably twenty, and a race in the listener thread would kill the whole run with no message.

So I'll hook UnhandledException as well. The handler records the exception and then keeps the faulting thread from returning. It marks the thread as background so it cannot hold the process open, and it waits on a ManualResetEvent that ProcessExit sets. Swallowing the exception some other way isn't possible in a handler, so parking the thread is the only way to keep running. Both handlers call a shared Fault method, which locks Errors because it now runs on any thread. Fault also prefixes each entry with the current test name, stored in Ui.Test, which Fresh sets from TestContext.

Fresh no longer clears Errors silently. A background thread can fault after one test's teardown but before the next test begins. Clearing there would lose that exception, so Fresh now calls CheckErrors, which takes a copy under the lock, clears the list and asserts it is empty. The teardown in JobTests calls CheckErrors in place of its own assertion. At the end of the loop test, a short pump after the final stop gives a late listener fault time to land before teardown checks.